When the HUD refreshes the unfinished-quest count and the placed-item count, the old numbers are simply overwritten. The previous values need to be available at refresh time so the HUD can tell whether each count went up, went down, or stayed the same, and react to it.

Right now `SetupUnfinishedQuestCount` and `SetupItemLimitCount` ask the managers for fresh numbers and write them straight into `_questCount.Text` and `_itemCount.Text`. Nothing keeps what was displayed before, so there is nothing to compare against. The lightest fix is to read the label text just before overwriting it. The quest label holds a plain integer, so `Convert.ToInt32` handles it directly. The item label is formatted as count, '/', `Settings.MAX_ITEM_COUNT`, so I split on '/' and parse the first part. I prefer this over adding new fields: the label already is the last shown value and can't drift out of sync with what the player sees. `Convert` needs `System` imported in this file, which I should check.

The main risk is the label's starting text. `Convert.ToInt32` turns null into 0 but throws on an empty or non-numeric string. So the labels must start out holding numbers, or the first refresh will fail. A test should run each refresh with a known prior label and confirm that the old value parses correctly (for example, "3/10" gives 3). It should also cover the very first refresh, starting from the labels' initial text.